When the career reaches the first of a month, the Players of the Month for the month just ended should be chosen, with a message saying so. Today the matches played on the month's last day can be missed, so the awards come out wrong or empty. Every match of that final day should count.

ForEachPlayedFixture walks the schedule and skips any fixture whose Date is before start or after end, comparing full DateTime values. A month range ending on the last day at midnight therefore drops fixtures later that same day, because their times are past midnight. That is probably why the month-end tally misses the final day's matches. I'll keep the start check exact and compare only the calendar day at the end, date.Date against end.Date, so the whole end day is included. This fits callers that pass a plain date as end. The alternative is making every caller pass the end of the day, but that spreads the fix across call sites and is easy to get wrong again.

The range query GetNumFixturesInDateRange in the other file has the same exact bound and needs the same whole-day end. I'll update both doc comments to say so. A test should play the career on to the first of the next month. It should check that a single Players of the Month message (type 905) is dated that day, that g_playersOfTheMonth for the month just ended is not empty, and that the save loads back.